Two debris bugs need fixing, with tests for each. First, debris that sank under a full net and then drifts clear of the raft rises to the surface too fast; it should come up at its normal one step per frame. Second, at a phone's 60 frames a second, debris caught by a net and then taken from it keeps being pulled back to the net. Once taken, it should drift on.

In `Pickable`, the floating update starts `ToSurface` whenever `triggersIn == 0 && depth <= howDeep`. Nothing stops it from doing this again on the next frame while the first coroutine is still running. `ToSurface` adds 0.0025 to `depth` once per frame, so each extra copy adds another step, and the debris rises several times faster than intended. I'll add an `up` flag: the update sets it before starting the coroutine, and `ToSurface` clears it once its loop ends. That gives one rise at a time and still lets a later sinking start a new one. In `HookTests`, the existing hook test already leaves one debris sunk under the full net. I'll let it drift off the raft, then check that one second of frames raises `depth` by 30 × 0.0025, within 0.003.

`MoveToNet` loops until `transform.position` equals `targetPos`. It copies the current y into `targetPos.y` before each step. At 60 fps there can be a frame with no fixed step, so the waves probably lift y between the copy and the next comparison. The loop then never ends, and it keeps moving the debris to the net even after `Activate` takes it. Copying y more often would still race the waves, so I'll compare x and z only and take y from `targetPos`. The new test places a net at x = 2.5 and steps frames of 1/60 s until the debris is `atNet` at that x. It then checks z is 0.2, calls `Activate`, and asserts z stays the same over 60 more frames.